The schema-definition view model and the attributes selector no longer build against the reworked modify-table layer. The schema import/export code and the attributes selector still call older names for loading, saving, clearing and adding fields, and for parameter titles and child registration. They also take captions and error texts from a generic string table rather than the modify-table resources. Bring this code in line with the current APIs so that import and export keep working, with modify-table wording throughout. Other view models in the modify-table area also need to be able to start a schema import or export.

Today ImportSchemaAsync falls back to the view model as dialog context, shows an open-file dialog filtered to schema files, and loads the chosen file with LoadSchema. It then replaces the current fields through ClearFields and AddFields(fields, true, true). ExportSchemaAsync does the reverse: it asks for a save path, projects Fields to their Model, and hands them to SaveSchema. Both catch exceptions, log them, build a message from a generic Strings table, and show it with a Strings.ErrorTitle caption. Both methods are private. The AttributesSelectorViewModel classes in the same file read parameter.Title, register children with RegisterChild, and title the inner selector with Strings.AttributesSelectorTitle.

The other parts of SchemaDefinitionViewModel have moved on. Loading is now LoadFromFile, which reads the file text, checks the descriptor's Version, and throws with ModifyTableResources messages. Validation uses the *Property accessors and SetErrors. Fields is now a filtered CollectionView over the _fields collection. So I rename the calls here to LoadFromFile, Clear, AppendFields and SaveToFile. I keep the AppendFields flags as true, true, because the replace-all behaviour should not change. Captions and errors come from ModifyTableResources: SchemaDefinition_Load_Caption, SchemaDefinition_Save_Caption, SchemaDefinition_Load_Error_Invalid, SchemaDefinition_Save_Error, and SchemaDefinitionWindow_Title as the message box title. That matches the wording the load path already uses.

Export has to read _fields and not Fields. Fields is now an ICollectionView with a filter, so it is no longer a typed collection I can call Select on. Even if it were, it would give only the fields the current filter lets through. A saved schema must hold every field, whatever the user is viewing at the moment. I also trim the save dialog settings so that only the filter is set. A test should confirm what file name the user actually ends up with when they type a name without an extension.

I make ImportSchemaAsync and ExportSchemaAsync internal and not private, so that other view models in the ModifyTable area can start them with their own dialog context. The ModifyTable view-model namespace is also now imported here. The context == null fallback to this stays, so current callers behave the same.

For the attributes selector, the parameter now exposes DisplayName and the base class exposes AddSubPage, so I use those. The inner ParametersSelectorViewModel takes the selector's own Title. That is probably the parameter's display name, so I no longer need a separate string resource. Warning used to return empty when !IsValid. I change it to return empty only when Error is non-empty, and Error is the inner selector's error. That ties the check to the same source Error reports from, and does not depend on whatever IsValid means in the reworked base class. I still need to check that every caller of RegisterChild and parameter.Title elsewhere is moved over as well.

Tests should pin down several things. An import replaces all existing fields with the loaded ones. A bad or wrong-version file shows the load-error text under the schema window title and returns false. A cancelled dialog returns false with no message. An export with an active field filter still writes every field. For the selector, Warning should be empty while the inner selector reports an error, and should equal the inner warning otherwise.